The save/load coverage is split between the gameplay test class and the menu tests, and the two overlap: GameClassTests carries its own tests for seeding a new save and for ignoring a save written under another key, while MenuTests already restarts from Init after saving. Gameplay tests should only cover gameplay. Save persistence, including an edited equipped weapon's damage surviving a reload, should be checked in one place, the menu round-trip, so a failure points at a single owner and duplicate assertions don't drift apart.

GameClassTests currently starts with two persistence tests. InitSeedsANewSaveOnceAndLoadsItBack runs Init in a temp dir, checks that GameData.s exists and that the defaults are seeded (coin 1000, timeLine 1, ammo 500, Mp40 equipped in slot 0, three Blood props, and only the first level unlocked). It then changes coin and the equipped weapon's damage, saves, re-inits, and checks that both values stick, the weapon count holds, and there are five level entries at index 3. ASaveWithAnotherKeyIsIgnored rewrites the XML key and coin and expects Init to reset coin to 1000 and write the test key back. Neither is about gameplay, which is what the rest of the class covers, starting with the launcher fire-rate test.

MenuTests already saves Data.coin = 7, restarts Init, and asserts the coin survived. I plan to extend that round-trip so it also sets WeaponManager.GetUseWeapon(0).damage to 77 before DataManager.SaveData() and asserts 77 after Restart. That carries over the weapon persistence check, which is the part most likely to break because it goes through the weapon list and not a plain field. Then I can delete both tests here rather than move them wholesale.

This drops the default-seed and wrong-key assertions from this file. The seeded defaults and the key check probably need to be covered somewhere else, and I should check the menu or data tests for that before I remove these. TempDir and the remaining tests are unaffected.